The color-frame handler and the face-upload code contain local variables that are assigned but never used: a frame-rate value, the result of the face-detection call, and each face's id. They trigger compiler warnings and clutter the code. Please clean them up without changing behavior.

In the color frame handler there is a separate null-checked block that only computes frameRate from colorFrame.ColorCameraSettings.FrameInterval and then discards it. The next block repeats the same colorFrame != null check and does the real work. I am deleting the dead block and its duplicate check outright. I am not logging or displaying the value, because nothing consumes it. One thing to watch is that reading FrameInterval could have side effects, but it is most likely a plain property, so removing it should not change what happens.

In the upload path, faceRects holds the awaited result of UploadAndDetectFaces and is never read, so I keep the await and drop the assignment. That keeps the ordering and exception propagation the same. Inside the faces loop, id = face.FaceId is unused; age and gender are still read from FaceAttributes. Nothing beyond a clean build with fewer warnings needs testing, plus a quick check that the color view and age detection still work.